The `GetUpgradeItems` method in `UpgradeManager` stores the builder's result in a local variable only to return it on the next line. Tidy this so the method reads more simply, keeping its behaviour and public signature exactly as they are.

Right now `GetUpgradeItems` hands its parameters to `a_upgradeUIItemBuilder.GetUpgradeItems`, together with `this`, `m_levelupRewardData`, `m_gamePlayerService` and `m_gameConfigService`. It puts the `UpgradeUIDataItem` it gets back into `dataItem` and then returns that. The local does nothing except make the method longer. I'll return the builder call directly. I'm not turning it into an expression-bodied member, because the other methods in the class probably use block bodies and I'd rather keep the style consistent.

The arguments and their order stay exactly the same, and so do the return type and the method signature. That means callers don't need any changes, and nothing else in the file is affected. Behaviour is identical, including when the builder returns null. If there is already a test that checks this method returns whatever the builder produces, it should still pass. I don't see a need to write a new test for a change this small.